Timed levels never run out of time: the clock stays at its starting value while the player drives, so a level with a time limit can never be lost on time. The time left should count down as the game runs, and the level should end once when it reaches zero.

PlayerScript's Update today only watches the Registry's FullyDamaged flag. When the flag is set it resets it and schedules stopTime after five seconds. Nothing decrements GameManager.instance.timerTime, so on a level whose gameTimeLimit is above zero the remaining time never changes. This script already runs every frame during play, so it is a natural place to tick the clock. The alternative would be per-mode handlers such as CheckPointsType, but I would then repeat the same countdown in each of them.

I will subtract Time.deltaTime only when the level has a time limit, time remains and isGameFinished is false. Clamping at zero with Mathf.Max means the value lands exactly on 0, and timerFinished is then called exactly once, because the timerTime > 0 guard stops any later frames. Whether timerFinished itself ends the game still needs a look in GameManager. A test should check four things: the time drops per frame, it stops at zero, timerFinished fires only once, and untimed or finished levels leave the time untouched.